The add-device-type page has an "Import Default Template" button beside the item terms-and-conditions box. Nothing tests it, so a regression where clicking it no longer fills the box could go unnoticed. Add browser test coverage confirming the button loads the stored default template text.

The existing browser tests in this class cover renaming device types and duplicate-name validation on the device type pages. None of them cover the "Import Default Template" button on AddDeviceType.aspx. I'll add a Selenium test that signs in, opens the page and finds the terms textarea by an id containing txtItemTermsAndCondition. ASP.NET mangles control ids, so matching with a contains selector is more robust than an exact id. I'll then click the sibling input whose value is "Import Default Template", locating it through XPath relative to the textarea so it picks up the button belonging to that field.

I won't hardcode the expected text. I'll read TemplateContent from the ReceiptTemplate row with ID 16, which is probably the row the page imports, and compare against that. The fill may happen asynchronously, so I'll use driver.Wait until the element's DOM value property matches, not an immediate assertion. I'll read the live value through GetDomProperty because the initial attribute would not reflect the filled text.